The window-size computation in GUIWaiting casts Screen.width and Screen.height to float before multiplying by float factors. The cast does nothing and adds clutter. The expressions should read plainly and still produce exactly the same window dimensions.

In GUIWaiting, widthMenuWindow and heightMenuWindow are computed as (int)((float)Screen.width * 0.75f) and (int)((float)Screen.height * 0.4f). Multiplying an int by a float literal already promotes the int to float in C#, so the inner (float) cast is redundant. The outer (int) cast is still needed because the fields are integers. It truncates toward zero, and that behaviour has to stay. I am removing only the inner cast and leaving the factors unchanged.

The result is numerically identical, so the centring math in mainMenuWindow and the GUILayout.Window call need no change. This is part of a wider readability pass. GUIScore swaps its literal 4 for ElementsPerPlayer in a similar spirit, but nothing here depends on that. A test is hardly needed. At most, one could check that the computed width and height for a few screen sizes match the old truncated values.